The device list screen has a few rough edges. Double-clicking the grid when no real device row is focused, for example on an empty area, can throw instead of doing nothing. Bulk delete fails when a row's selection column holds a database null rather than 0 or 1. Copying a device creates a new device record without checking whether the user is allowed to add devices, unlike the normal add path. Double-click should quietly ignore non-device rows, bulk delete should treat unset selections as unselected, and copying should respect the user's add permission.

Right now `grdCihazListesiIc_DoubleClick` goes straight into the viewing permission check, `ClsGuvenlikKontrol.Goruntuleme`. It passes `Convert.ToInt32` of the focused `Chz_Id` and calls `.ToString()` on the focused `Chz_Adi`. When nothing meaningful is focused, those cell values come back as null or `DBNull.Value`. `Convert.ToInt32(null)` gives 0, but `ToString()` on null throws, and converting `DBNull` throws a cast exception. So I'll return early when the focused `Chz_Id` is null or `DBNull`, before any permission call or dialog. I'm keying on the id because that is what the rest of the file already uses to decide whether a row is a real device. I'm not also guarding `Chz_Adi`. A row with an id but no name would be unusual, though it probably deserves a look.

Both bulk-delete loops, the one that counts `Toplam` and the one that actually deletes, run `Convert.ToInt32` over the `Secim` cell. A `DBNull` there throws and aborts the whole operation. I'll put a `DBNull` check ahead of the conversion in both places so such rows count as unselected. A plain null already converts to 0, so only `DBNull` needs handling. Both loops must use the same condition, or the confirmation count and the rows actually deleted could disagree.

`CihaziKopyala` reads the focused row and creates a new device from it, which is effectively an add operation. Yet it never asks `ClsGuvenlikKontrol.Ekleme`. I'll call `Ekleme` at the very top and return if it refuses, passing record id 0 and the "Yeni Cihaz Ekleme İşlemi" description with `ClsAktif.KullaniciAd`. I put it before reading the source row so a refused user gets no partial work. I'm assuming the regular new-device path calls it with the same arguments; that is worth confirming so logging stays consistent. I'm not adding a viewing check on the source device, since the copy is conceptually an add.

Tests should cover four cases. First, a double-click with no focused device row, or with a `DBNull` id, does nothing and raises no exception. Second, bulk delete over rows whose `Secim` is `DBNull` neither throws nor counts or deletes them. Third, rows with `Secim` equal to 1 are still deleted as before. Fourth, a user without add permission cannot copy a device, while one with it gets the copy as before.